In the children's pattern screen, switching styles leaves bad drafts in two cases. First, picking a sleeveless, vest or cut-on-sleeve style (Classic Vest, Raglan, Dolman) right after another style can leave the front and back pieces open or drafted at the previous style's armhole drop instead of the armhole drop setting. Second, some styles whose front drafts its own back (Sweatshirt, Bolero Vest, Pinafore, Jeans Jacket, Hooded Jacket) draw the back twice. Each style should draw closed front and back outlines at the armhole drop setting, with exactly one back per front, no matter which style was picked before.

Today a style is picked by clicking it in the lstMainStyles list, and the click handler drafts the pieces onto the CAD control, with the front on layer 100 and the back on layer 104. State from the style picked before seems to carry over into the next draft. The expectation I want to hold is that after the style resets, udtSetting.Armdrop equals udtSetting.ArmDropSetting, the No Sleeve value from the reset is 0 so a sleeveless or cut-on-sleeve style runs no sleeve-cap armhole check, and an undarted back draws its shoulder seam as one piece. When any of these goes wrong, the outline probably gets a gap at the armhole or shoulder, and a message box may come up.

For the double back, my guess is that the front routine for these styles draws the back on its own and the general flow then draws the back again. I still need to check the drafting routines to find where the second call comes from. Leaving the extra back in place and deduplicating later would only hide the problem, so the second draft should not happen.

I would rather test this through the real UI path than call the drafting routines directly, because the bug depends on the order of events. I will add a helper that selects an item in the list, asserts that the list text matches, and then invokes Control.OnClick through reflection followed by Application.DoEvents. Setting SelectedItem by itself probably does not run the same handler a user click runs, so I don't want to depend on it.

The first test is a theory that opens a section from the welcome screen, clears ChildrenStart.Boxes, picks one style and then the target style. It checks that Armdrop equals the setting, that PieceAssert.AssertClosedOutline passes on layers 100 and 104 with colSeams, and that no message boxes were recorded. The vest's seam allowance is left out of the check on purpose. The cases are Halter followed by Classic Vest, and Classic followed by Raglan or Dolman. Dolman gets a case under both Blouses and Dresses, since the two sections may take different code paths.

The second test picks each affected style and walks the CAD entities with FirstValid and NextValid, counting the texts "Pattern: Front" and "Pattern: Back". It asserts that at least one front exists and that the two counts are equal. Comparing the counts, rather than requiring exactly one of each, still works for styles that legitimately draw more than one front.